The setter for the picture's PNG thumbnail (`PicturePNGthumb`) has its own inline copy of the "store a copy of the bytes, or nothing" logic. A shared helper for that logic already exists, and its description only points back at this setter. I want the thumbnail to go through the same shared path, so the copy-on-store behaviour is defined in one place and cannot drift.

Right now `p_StoredBytes` returns Nothing for Nothing or DBNull, and otherwise returns a clone of the byte array. Its summary only says it stores bytes "as the thumbnail's setter stores them". The `PicturePNGthumb` setter repeats that exact test and clone inline. The only explanation of why it uses `Or` and why it clones sits in that setter's comments. So the reasoning lives beside the duplicate, not beside the shared helper. If one copy changes, the other can quietly go out of step.

I'll make the setter assign `p_StoredBytes(Value)` to `m.PicturePNGthumb` and keep the `Show()` call after it. I'll move the explanation into the helper. Its summary should give the real reason: later changes to the caller's array must not reach the control. The note about `Or` goes next to the test: `IsDBNull(Nothing)` is False, so evaluating both sides is harmless. I'm keeping the test as it is rather than switching to `OrElse`, because behaviour must not change. A value that is not a byte array still fails the cast, as it does now.

Tests should check three things:
- Setting Nothing or DBNull makes the getter return Nothing.
- After setting an array, changing the caller's array leaves the getter's result unchanged.
- Setting the property still refreshes the display.